When the test profile turns off the panel-info (IC verify) item, the overall result is still marked as failed. That item is never judged and its fail count stays at -1, so an unjudged item fails good units. A disabled panel-info item should not affect the pass/fail verdict.

The result scan walks ArrTestResult. It gives enPanel_Info special handling: a failed Initialize counts once, sets Pass to false and ends the scan, so later items add nothing. The trigger is only iFailCnts != 0. When the profile leaves the IC verify off, the item is never judged and its count stays at -1. That is nonzero, so a disabled item reads as a failed Initialize and stops the scan. I will add a bEnable check to the enPanel_Info condition. A disabled item then falls through to normal handling. Tightening only this branch is narrower than resetting the count to 0 when the item is disabled. It also keeps -1 as "not judged" for any other code that reads it.

I still need to check how the rest of the loop treats a disabled item. If the generic path sums iFailCnts without checking bEnable, the -1 could leak into iTotalFailCounts. A test should cover three cases. With panel-info disabled at -1 and every other item passing, Pass must stay true. With it enabled and failing, the scan must fail and end as it does now. With it enabled and at 0, the scan must continue normally.